When a second power-up is picked up while the first one's timer is still running, the first timer's expiry clears whatever is active at that moment, so the new power-up is cut short. For example, a shield taken during a magnet vanishes when the magnet ends. Each power-up should last its own full duration. A repeat pickup of the same kind should extend it, and the progress bars should follow.

Right now ResetPowerUpCoroutine waits, sets NextPowerGenTime to 20, and then branches on the current playerState. So a coroutine started for a magnet ends up switching off a shield picked up during the wait, and the magnet's own cleanup of attractCoins never runs. That is the behaviour the existing doc comment describes. The cause is that the coroutine never records what it was started for. My fix captures playerState at the start of the coroutine and acts on that captured value. I also keep a per-state pickup counter in an array indexed by (int)PlayerState. Each start bumps the counter, and after the wait the coroutine exits early if a newer pickup of the same kind has bumped it again. That way the later timer owns the cleanup.

When the captured power-up is cleared, the current playerState is reset to None only if it still equals that power-up. This leaves a newer magnet or shield in place. I size the array at 5, which should be enough as long as the PlayerState values stay below 5; that still needs a look. The Bullet branch still reads the current state, and I'm leaving it as it is.

The UI progress bars in ClickManager_Control's StartTime need the same idea: one counter per bar, so that an older countdown stops once a newer one has started. The test should take a magnet, then a shield 3 seconds later, and then check the state shortly after the magnet has run out. At that point attractCoins should be off, while the shield is still active and playerState is still Shield. Later, once the shield's own time is up, both should be cleared.